Closing the union applicant list breaks when the power or level field holds text that is not a number, such as "-". int.Parse throws, so the close never finishes. Non-numeric entries should skip sending the settings, and the dialog should still close normally.

When the dialog closes, the close code resets m_oldIndex and m_curIndex. It then calls SendCSetting with tenNumHandler() and the two parsed fields, but only if m_power.text and m_lev.text are both non-empty. The emptiness check lets through any other non-numeric string. int.Parse then throws, and that stops DestroyDialog(name) from running, so the list stays open. A level of "-" with a power of "500" is enough to cause it. I'll use int.TryParse on both fields and send only when both succeed, passing power then lev, so the needdonate/needLv order stays the same. TryParse already fails on empty text, so the separate empty check can go. I could wrap the parse in a try/catch instead, but that hides the intent and costs more. Whitespace and overflow values now skip the send rather than throwing.

The test should set m_lev to "-" and m_power to "500", click m_closeBtn, and wait until UI_UnionApplyList is no longer shown. That proves the close completes. It could also assert that no settings message was sent.